Several network and item tests fire client RPCs (splitting a slot, moving an item between inventories, position sync) by calling the RPC locally on the view. As a result, the handlers never see a real sender: no connected player, no ownership of the inventory, no player entity. These tests therefore say nothing about how the server treats a message from a particular client, and any handler that checks who sent it goes untested or behaves differently under test. The tests should deliver each message as it really arrives: from a joined player who owns the inventories involved, or from the server where the server is the real sender.

Today the split test calls storage.RPC("RPCSplitSlot", RPCMode.Server, ...) and the pool test calls sync.RPC("SyncPos", RPCMode.Server, ...) directly. The shared Move helper builds a non-buffered lease, writes the source view ID, target slot and source slot, and hands it to target.RPCS. All of these go out through the local send path. Whatever identity the receiving side attributes to them is probably the host's own, not a client's. A server handler that asks "is this sender a joined player, does it own this inventory, does it have a living entity" can't be exercised this way.

What I want is to inject each message as received from a chosen NetworkPlayer. Peer.Send takes the sender, the target component, the RPC name and its arguments, so I'll use that. For inventory RPCs the sender has to be plausible. I'll add an Owner helper on ItemWorld. It accepts a connection for Lobby.Bob with a server ticket, gives the player a localData GameObject carrying a PlayerStatManager so there is a living entity, and sets networkView.Owner on every storage passed in. It takes params so one call can cover both the source and target inventories of a move. Calling it twice in the same world would accept Bob's connection twice. I'd rather not find out what that does, so each test calls it once with everything that player should own.

The shared Move helper changes to take the sending player and forward to Peer.Send with the same argument order the lease used: source view ID, target slot, source slot. ItemTests in the other file calls Move twice. It needs to create one owner for both inventories and pass that player along. Its assertions stay put: the moved item lands in target slot 2 with the target as its container, the source slot empties, and the stack merge leaves 50 and 43.

The crpcl dump test is different. It checks that "S 10 RPCMoveItem" shows up in the "RPC dump:" log after 201 frames, and that no new dump appears once crpcl is 0. That is a test of the outgoing path the dump instruments, so injecting a received message would defeat it. I'll keep the lease-and-RPCS path for that test only, as a local function inside it closing over source and target. Then the shared helper can move to the injected form without dragging this test along. The doc comment on the local function should say it goes through the send path the dump logs.

For SyncPos the honest sender is the server, since the server's FixedUpdate is what sends it. So the pool test uses NetworkPlayer.server rather than inventing a client owner. Its assertions stay the same: position x becomes 2, then position (3,0,0) and local scale Vector3.one * 2. That shows a server-originated sync still applies to the pooled instance.

The tests should pin down the outcomes that matter under a real sender. RPCSplitSlot from the owning player turns a stack of 9 into stacks of 5 and 4. RPCMoveItem from the owner moves an item into an empty slot and merges into a partial stack up to 50. SyncPos from the server updates transform and scale. If sender checks in the handlers tighten later, these tests should keep passing because the sender is legitimate. A follow-up could add negative cases with a non-owning player, but I'm not adding those here.